The settings and help screens build their UI from shared custom controls, and those controls and the theme interface carry another brand's prefix instead of the project's own naming. Every page that constructs labels, images, separators, line buttons or reads the theme refers to them by that prefix, so the code reads as if it belongs to another product. The controls and theme interface have been renamed in the shared library, and these pages need to follow that naming. Screen appearance and behaviour must not change.

This page, which clears pairing information and lists registered watches, builds everything from the shared control set. It first switches the model's theme to WatchConstants.WatchModel.PRTB50 and then reads colours and fonts from the theme it gets back from App.Model.AppTheme(), which it holds as an ICasioTheme. The help text at the top uses CasioLabel and CasioImage. The watch list uses CasioSeparator between rows, with a left margin of 15 on the inner ones, and each tappable row is a CasioSettingLineButton. The greyed "connecting" row, the "no registered watch" row and the sub-text note are built the same way.

The shared library now exposes these controls and the theme interface under the Dordario prefix: DordarioLabel, DordarioImage, DordarioSeparator, DordarioSettingLineButton and IDordarioTheme. With that rename in place this file no longer compiles against the old names, so each use here has to move over. That covers local variables, object initialisers, and the public return types of CreateRegisteredWatchLineButton and CreateSubTextLine.

I am keeping this to a pure type-name swap. I could wrap the old names in aliases or keep a thin shim class so pages stay untouched, but that leaves two names for one control and keeps the prefix I am trying to drop. Other pages are moving in the same pass, including the pairing overlay, the connected-watch settings page and the pairing help page, so it is cleaner for every caller to use the new names directly. Property names such as DesignFont, LineSpacingExtra, Style and AutomationId stay the same on the renamed types. No initialiser values change: margins, HeightRequest of 15, the 35-high spacer, image sources and resource strings all stay as they are.

There are a few things to watch. The two public methods change their return types, so anything outside this page that calls CreateRegisteredWatchLineButton or CreateSubTextLine and stores the result in the old type will need updating too. That still needs a look across the project. The region label "[ CasioSettingLayout ]" and some comments still use the old wording. They do not affect the build, so I leave them for a separate tidy-up. In the overlay file the local that receives AppTheme() is still typed as the concrete CasioTheme. Whether that still compiles against the renamed interface needs checking. The separator ordering logic stays as it is: a full separator first, inset ones between rows via cnt_flag, and a full one at the end. The branch that passes mConnectingWatch on without a null check also stays exactly as it is.

Beyond this file, every page built from these controls has to switch names at the same time. Among them are SettingsConnectedWatchPage, with its entry, button and shape view and the virtual CreateAPPGroupLayout and CreateWatchGroupLayout signatures that take the theme interface, plus any subclasses that override those. If any override keeps the old parameter type, it will stop overriding and fail to build.

A compiling build across all platforms is the main check. Beyond that, UI automation should still find every element by its unchanged AutomationId values: ATLabel_Text1, ATLabel_Text2, ATLabel_NoWatch, ATLabel_WatchN, ATButton_WatchN, ATLabel_ConnectingWatch and ATLabel_SubText. A test should also confirm that the list shows the same separator pattern and rows for three cases: no registered watches, several registered watches, and a connecting watch present.